The tax-policy Add page cannot be used today. Clicking Add on the tax-policy list should open it. Filling in a policy name, company, gender and a few TDS and professional-tax slabs, then saving, should store the policy with all its slabs and return to the list. A name that already exists, in any letter case, must be rejected with the "Policy name already exist" alert. The new policy must then show on the list and view pages and be deletable and purgeable like the others. Until this works, tax policies can only be put in by hand in the database.

The M27 test for the tax-policy pages covers listing, viewing, deleting and purging, but never creates a policy through the site. It inserts two rows straight into TA_Tbl_TaxPolicy, plus one TDS slab and one professional-tax slab for "M27 Staff TDS". Only then does it sign in. So the add path, TA_UI_Master_TaxPolicyAdd.aspx reached through btn_Add on the list, is not exercised at all. Adding a policy is the part that is missing, so the test should build its data through that page and stop writing to the tables itself.

On the data side, PayrollConfigurationEventData.InsertTaxPolicy already sends tagged requests to TA_SP_InsertTaxPolicy: "P", "SL" and "D". I plan to add two tags. "CP" returns the live policy with a given name so the page can check for duplicates, and "I" inserts the header and returns its PolicyID. Slabs go in through a separate InsertTaxSlabValues method calling TA_SP_InsertTaxSlabValues, with tag "TDS" or "PROF", once per filled slab row. I could pack everything into one stored-procedure call. But the existing tag style and the per-row layout of the form suggest one header insert followed by one call per slab. The stored procedures and the page code-behind also need changes, and I still have to check them.

The test should first click btn_Add on the list and assert the URL ends with the add page. Then it saves three policies: "M27 Staff TDS", "M27 Workers TDS" and "m27 staff tds". Each uses ddlCompany 101 and ddlGender 1, with three TDS and three professional-tax slabs. The slab values come from simple formulas, so each slab has its own range: TDS from slab*250000 to slab*250000+249999, percent slab*5, and the professional-tax fields on a 5000 step with amounts of slab*50. The two new names should get back the location.href redirect to TA_UI_Master_TaxPolicy.aspx. The lower-case copy should get the "Policy name already exist" alert. That case pins down that the duplicate check ignores letter case, which a plain equality check in the procedure would probably miss.

After saving, I read the Staff policy's id and assert exactly 3 rows in TA_Tbl_TaxPolicy_TDS for it. That shows every slab row was saved once, not just the first and not twice. The view-page checks move to values the form now produces. "Acme Industries" and "Male" stay. "749999" is the second TDS slab's upper bound, and "150" is the third professional-tax amount.

The purge assertion has to change. Before, only the Staff policy had slabs, so counting every row in TA_Tbl_TaxPolicy_TDS and expecting zero was fine. Now the Workers policy also has three TDS slabs, and those remain after the Staff policy is purged. A global count would fail for the wrong reason. So the count is limited to TaxPolicy_Id = id. That still proves purging removes the policy's own slabs.

The PageFact attribute stays on the list page, and the delete and purge steps are otherwise unchanged. The method name changes to say that policies are now added in the test. I will also update the doc comment on InsertTaxPolicy to list the "CP" and "I" tags next to "P", "SL" and "D".